The login dialog looks untidy. The "Lice" and password labels sit a few pixels lower than their text boxes, so each caption and its field do not line up. The labels are only 13 pixels tall for bold Verdana text, which risks clipping. There is also empty space to the right of the fields, so the panel is wider than it needs to be. The panel should be more compact, with each label level with its text box and with room for the captions. The dialog should also be cleaned up once the user closes it, so it does not linger after each login.

In InitializeComponent, each label is 120 by 13 and sits 6 pixels below its text box: lblLice at y 16 against txtLice at y 10, and lblPassword at y 43 against txtPassword at y 37. Both text boxes start at x 129 and are 180 wide, ending at 309 inside a 320 by 70 control. Because the labels use TextAlign BottomLeft, a 13-pixel box holding bold Verdana 8.25 has almost no spare height. The offsets put each label 6 pixels below its field, and the result looks off.

Rather than keep the short labels and tune their offsets, I'm making each label 100 by 20 and placing it at the same y as its text box (10 and 37). The label then spans nearly the full height of the 21-pixel field. BottomLeft alignment stays, so the text sits near the field's lower edge and gains room for descenders. With the labels narrower, the text boxes move to x 105 and shrink to 170, ending at 275. The control becomes 280 by 75, which leaves a small margin on the right and below the password box, whose bottom is at 58. The tab order, the fonts, PasswordChar and the KeyDown hookup on txtPassword all stay as they are.

The main risk is a long caption. The labels are filled from STR_ID lookups ("Lice", "STR_Password"), so a longer translation may now truncate at 100 pixels where 120 used to fit. I should check the localized strings in each language the project ships.

Separately, Run builds the dialog through calreNiaSingleton.WorkSpace.CreateDialog and never disposes it. I'll wrap it in a using block so it is released after ShowWorkspaceDialog returns. The method still returns true only for DialogResult.OK. This probably relies on IWorkspaceDialog being IDisposable, which needs a look. Testing should confirm in the designer and at runtime that labels and fields line up, that nothing clips at the new sizes, and that pressing keys in the password field still reaches txtPassword_KeyDown.